In the purchases screen, the customer and warehouse lookup handlers use throwaway local names: `r` for the fetched record and `item` for the search dialog. The name `item` reads like a purchase line item on a purchases form, and that is misleading. Rename these locals to say what they hold, so the handlers read clearly. Behaviour must stay exactly as it is.

Both lookup handlers follow the same flow. The customer one calls customersService.GetCustomersById with TbCustomer.Text. If the returned CustomerCode is not null, it writes that code back into the box. Otherwise it opens a MasterSearch dialog for "Customers" with the typed text and this form as owner. The warehouse handler does the same through warehouseService.GetWarehouseById, WarehouseCode and "Warehouses". The logic is fine. The trouble is that `r` says nothing, and `item` on a purchases form suggests an order line when it is actually a modal search window. I'm renaming them to `customer`, `warehouse` and `search`.

I could pull the two handlers into one shared helper, since they are near copies. But they call different services and different result types, and a shared helper would mean more than renaming. I'm keeping this to names only. The new names are local to each method, so there is no clash. I'll still check that nothing else in each handler refers to the old names. Neither branch changes, and the null check on the code stays as it is. No test needs new assertions. An existing check that an exact code normalises the box and a miss opens MasterSearch should pass unchanged.